In the digital CATV EVM measurement, phase-noise optimization starts at 1 when constructed. After a preset it sits at the default taken from the LO mapping rule. A fresh measurement and a preset one can therefore disagree. The starting value should match the preset default.

Right now the constructor sets m_PhNoiseOpt's range to 1 through either 5 or 3, depending on mapping.HasSpurAvoidance. It sets DefaultValue from mapping.AutoRule_PhaseNoiseOptDefaultValue(2), then hard-codes Value to 1. So whenever the rule's default is not 1, the constructed state differs from the state after a preset. The comment even says this. The simplest fix is to assign Value from DefaultValue right after DefaultValue is computed, instead of hard-coding some other number that could drift again. The comment needs to say that construction now matches preset. The default presumably lies within 1 to MaxValue, but I should check the mapping rule to be sure.

The same pattern sits in the T2, DTMB, EVMDigitalVideo and ISDB-T EVM measurements, so they get the same change. A test should build the measurement with and without spur avoidance and check that m_PhNoiseOpt.Value equals DefaultValue, both after construction and after a preset.